The hit calculator classes in the skill pre-process code (Indirect, Shot, Attack, Charge and their siblings) pull in whole table namespaces, some of them unused, and spell out the calculator interface by its full path on every class. Names collide easily and the headers are hard to read. The imports should bring in only the types each file uses, with behaviour left exactly as it is.

Right now Indirect imports all of Logic.NTable.NFlyweight.NBattle.NResult.Result.BinaryFlyweight and BinaryCalculate, plus Logic.NTable.NSubFlyweight.Command.BinaryFlyweight and NEffect.Effect. As far as I can tell it only needs the Command type and TIndirect from those. Opening whole namespaces is risky here. Logic.NTable.NSubFlyweight is also imported, and it contains a Command namespace, so the bare name Command probably becomes ambiguous or fragile. I'd rather bind Command and TIndirect with using aliases to the exact types than keep the broad imports and qualify names at each use. Aliases keep the method bodies unchanged, and the Effect and sub-flyweight Command imports can go because nothing here uses them.

The class declaration names Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater in full. I want it to say just ICalculater, next to Swift.Infra.NFlyweight.IStrategy. I still need to check that the short name resolves to the same interface from this namespace and does not pick up a different type. The same cleanup applies to every sibling calculator (Shot with TShot, Attack, AttackAndHeal, Charge, HitStayAir, None, SkipActivator), and some of those also drop the unused NDummy.CAttack import. The main check is that the project builds with no ambiguity errors. Each calculator should still be usable as a strategy, and hit resolution should stay the same.